On the Mexican restaurant's first day, the tutorial does not move forward. The player puts down the tortilla, the meat, and then the cooked meat into the tortilla, but the pointing hand and its panel stay on the first step. Each of these kitchen actions should advance the tutorial one step, so that the served burrito can finish it and the day can be won.

In DragButton1, the tortilla tray, the meat tray and the pan each do their work and then simply break. No branch tells TutorialRes2 anything, so CurrentStep stays at 0. The burrito branch only finds its cooked meat inside the loop over pans, where MeatCompletel holds for a pan, and that is the spot where the meat leaves the pan. The step-0 tortilla step and the step-1 meat step sit at the end of their cases, after the loops over slots. I want one small helper that checks TutorialRes2.isTutorial and CurrentStep == step, then calls SetStep(step + 1). I'll call it after the tortilla, after the meat, and inside the successful burrito placement. The step guard keeps repeated taps, or taps out of order, from skipping ahead, and it does nothing outside the tutorial.

The other kitchens (2, 6 and 7) need the same helper wired to their own tutorial class. Serving, the final step, probably happens in DragOderFood1, and I still need to look there. A test should take level 41 and check, after each tap, both CurrentStep and the panel that is active. It should then check that serving clears isTutorial, saves TutorialRes2Day1, and wins the level.